The environmental certificate market code "ENV" is written out as a bare string literal in many places across the progressive purchasing client pages and services. We want one shared definition of it, so the code cannot drift between places and a typo cannot quietly change how a product or contract is classified.

In this contract page, two helpers classify the product list by comparing each product's Market?.MarketCode against the literal "ENV". The EC-only check needs every product to match. HasOnlyEnergyProducts needs every product not to match. Both return false for a null list and true for an empty one. The same literal appears in the product type helper, which uses the Eq extension; in the market and product instance services, where it picks scheme or region for product and period codes; and in the product details form, where it forces the $/Certificate unit. A typo in any one of these would silently misclassify products. I plan to point all of them at a single constant in the model constants namespace. Each file needs a using for that namespace, and the product details form probably needs its imports checked too.

I am not adding an enum or a lookup through Market, because MarketCode is a string compared directly in LINQ queries. The Entity Framework filter in CoreMarketService should still translate, since the constant is just a string value. Behaviour should stay the same only if the constant's value is exactly "ENV", so I need to check that. A test should pin down the null and empty cases in this file and a mixed ENV/energy product list.